A multi-word search whose words come in a different order than a product's name, such as "wall kitchen" for a wall named "Kitchen wall", should offer the combination of the category "Wall" with that name. Today no such combination appears, so users who type a category and a name in their own order do not get the obvious match.

Combinations builds filter tuples from the per-word results, keeping only filters of different types that share at least one product in the given models. The local Known check drops any filter whose type has a value list in valsPerFilterType unless that list contains the filter's value verbatim. For categories the list holds element type names like "IfcWallType", while a QCategory filter carries "Wall". So every category filter fails Known and is discarded, and "Wall" plus "Kitchen wall" can never be combined.

I could rewrite the category list to plain names, but whatever fills valsPerFilterType probably has other users, which I still need to check. Mapping inside Known is narrower: for QCategory, look up "Ifc" + value + "Type". Other filter types and types without a list behave as before. Categories whose type doesn't follow that pattern would still be rejected, which is worth keeping in mind. The doc comment needs a line explaining the mapping. A test should build a wall "Kitchen wall" and a slab "Kitchen floor", search "wall kitchen", and assert that a combination holds both QCategory "Wall" and the name "Kitchen wall".